The backup target list in the job browser does not tell its entries apart correctly. Local drives, mapped network shares, offline drives remembered from a saved job, and the backup server's network node are all built with device-interface values that the target model's checks (USB, network, mapped network, SD, removable) never match. As a result, anything that relies on those checks, such as how a target is shown or treated, cannot see what kind of device it is. Each kind of target should report its real interface so these checks give the right answer.

The target list is filled in several places. Local drives get `DeviceInterfaces.IsInternal`. A drive letter that `WNetGetConnection` resolves to a share gets `DeviceInterfaces.Virtual`, with the share as RootDir and the letter as Display. A job's target root that is missing from the list gets `DeviceInterfaces.IsExternal` and isConnected false, with sizes taken from the device lookup or left at 0. The backup server entry, keyed by `AppStrings.ItemBrowser_NodeNetwork`, gets `DeviceInterfaces.Unknown`. The `BackupTargets` model now answers its questions by bit tests: `IsUsbDevice` checks `Usb`, `IsNetworkDevice` checks `Network`, `IsMappedNetworkDevice` checks `NetworkMap`, and there are also `Sd` and `Removable`. The old values are not these flags, so these properties probably always read false for every entry. That is the bug.

My fix is to give each constructor call the flag that matches what the code already knows about that entry. Local drives get `Sata`, mapped shares get `NetworkMap`, the offline job target gets `Usb`, and the server node gets `Network`. I am not adding new detection, such as asking each drive for its real bus type. That would be a larger job, and the model's properties only need the right flag. The trade-off is that a local drive on another bus, and an offline target that is not really USB, are labelled by assumption. Calling an offline remembered drive `Usb` follows the old `IsExternal` intent, and I think that holds for most cases.

The server node must report `IsNetworkDevice` true and `IsMappedNetworkDevice` false. A mapped share must report the reverse, so code that treats the two differently stays correct. No entry here should set `Sd` or `Removable`, so `IsSdDevice` and `IsFlashDrive` stay false. `IsSourceDevice` depends only on RootDir and is not affected. I still need to look for other places that create `BackupTargets` or compare `DeviceInterface` against the old values, such as XAML triggers, icon converters and the restore program's tooltip code, and move them to the new flags.

A test should build one entry of each kind the same way this code does. It should then check that only `IsUsbDevice` is true for the offline job target, only `IsMappedNetworkDevice` for the mapped share, and only `IsNetworkDevice` for the server node. For a local drive, none of the five checks should be true.